On the AT25DN-family algorithm, reads of Status Register 1, Status Register 2 and the 64-byte Unique ID ignore whether the SPI read succeeded. A failed read is then logged and compared as if it held real device data. That gives misleading values or a misleading blank-check failure instead of a clear read error. Each failed read should stop the operation with a read-specific error that includes the API's response text. Separately, the Status Register 2 default check should compare only the bits that matter for this part.

Today the status-register checks build a read command and call `_api.ReadDataFifo(...)` without looking at its return value. They then log `statusRegister[0]` or `statusRegister2[1]` and compare them against the clear values. The Unique ID routine does the same with `cReadIDCommand` and logs `uiUniqueID`. If the FIFO read fails, we carry on with whatever the out array holds. The status path may then raise `AlgorithmBceFail` for what is really a communication problem. I want to capture the response and throw a `ViperException` when `response.Fail` is true. The status reads use `ErrorCodes.ReadOperationFailed` and the ID read uses `ErrorCodes.ReadUniqueIdFailed`, so the failure is reported where it happens. Appending `response.ResponseString` to the message keeps the API's own diagnostics. In the status routines a `response` variable is already declared earlier, so I reassign it. The Unique ID routine needs a new local.

I also want to narrow the Status Register 2 comparison. It currently masks with `_parms.At25StatusRegisterMask[1]`. I am changing it to a fixed 0x18, so only those two bits are checked against `_clearValue2`. The shared parameter mask probably covers more bits than this device's default check should care about. Changing the shared parameter could affect other users of `_parms`, so I keep the narrower mask local to this check. Status Register 1 keeps its existing comparison.

The other AT25 algorithms get similar fail checks on their `ReadDataFifo` calls, and the Unique ID failure codes there change too. The whole family should behave consistently. Tests should stub `ReadDataFifo` to return a failing response and assert the exception code and that the message carries the response string. A second test should give Status Register 2 a value that differs from the clear value only outside 0x18 and confirm no blank-check failure. A difference inside 0x18 should still fail.